In the code that reads the stored option string, the three digits at positions 3 to 5 are parsed into a local named `aaa`. That name says nothing about what the number is. Give it a meaningful name so readers see it is the stored value checked against `cpdata.gmb`.

The present code takes `evop[3]`, `evop[4]` and `evop[5]`, subtracts 48 from each, and combines them into a three-digit number held in `aaa`. If that number is below `cpdata.gmb`, it rebuilds `option` from the first three characters plus the current `cpdata.gmb`. The only thing this number is ever used for is that comparison. So it is clearly the stored counterpart of `cpdata.gmb`, and naming the local after that field makes the `if` read as stored versus current. I am only renaming, so the parsing, the comparison and the string rebuilding stay as they are.

Reusing the field's name for a local is fine in C#, because `cpdata.gmb` is always reached through `cpdata`. I still need to check whether the class or method already has a field or local called `gmb`. A clashing local would fail to compile, and a class field would be silently shadowed. A build plus a quick run of this path is enough to confirm that behaviour is unchanged.